The DataModifier code no longer compiles against the current DataClasses enums. It still uses old member names such as AccessInheritance.SelfObject, AccessLevel.All and ObjectState.Deleted, and imports namespaces that are gone. It needs to build again with the same access and state behaviour, so object creation, deletion and access checks keep working.

The IObjectChangeBuilder interface declares AddAccessRecord with the default inheritance AccessInheritance.SelfObject. That member probably no longer exists in DataClasses. The file also imports Welletec.Pilot.Core and Welletec.Pilot.DataModifier.Utils, and those probably have nothing left to supply here. The sibling files drop the same Utils import and move to the current names. The object-only inheritance value is now AccessInheritance.None. The extension method's default is already None, and the self-access record in NextTasks uses None where it used ObjectOnly, so I'm picking None as the default here to match. The alternative is the whole-subtree value, but that would silently widen every caller that relies on the default.

The call sites need the same update: AccessLevel.Full, InheritWholeSubtree, ObjectState.InRecycleBin and DeletedPermanently, AccessType.Allow, and RelationType.SourceFiles. A build is the first check. After that, a test should confirm that AddAccessRecord called without an inheritance argument produces a record with AccessInheritance.None and AccessType.Allow.